In the VnPay payment expiry handling, the local variable that holds the parsed submitter id is named `_SubmittedUserId`, a field-style name that does not fit local naming conventions and reads awkwardly next to `pay.SubmittedUserId`. Give it a clear local name without changing behaviour.

The code tries to parse `pay.SubmittedUserId` as a Guid into an out variable called `_SubmittedUserId`. If parsing fails, it falls back to `Constants.UserConstants.InternalSystemUserId`. It writes that id back to the payment only when the stored string is null or empty, and then passes the value to `RequestUserUtils.CreateRequestUser`. The leading underscore and PascalCase make the variable look like a field, and it is easy to mix up with the property of almost the same name. I am renaming it to `userId` at all four uses: the out declaration, the fallback assignment, the write-back and the `CreateRequestUser` call.

This is a rename only. The parse, the fallback, the empty-only write-back and the request-user creation all stay as they are. The comment above already explains the behaviour in plain terms, so it needs no edit. Nothing outside this method refers to a local, so no other code has to change. Existing tests should pass untouched. The cases worth keeping covered are a valid Guid, a non-Guid string that is left as stored, and an empty id that gets filled with the internal system user id.